Two helpers give wrong results. First, `RoundsMargin` with round type 4 (round down to significant digits) returns the rounded value itself. Types 2 and 3 return the adjustment to add, so for 1011.0398 at 3 digits it gives 1010 when it should give about -1.0398. Second, the XML integer readers (`GetValueInt`, `GetAttributeInt`, `GetAttribute<int>`) accept text that looks numeric, such as "1.5" or "2.7", and then throw. They should round it to the nearest integer instead of crashing while reading settings. The tests should pin down both behaviours.

Today the tests record the faulty behaviour. The assertion for `RoundsMargin(1011.0398, 4, 3)` expects exactly 1010, which is the output of `ToValidDown`, not a margin. The XML tests only read integer values from well-formed integer text. The `D` element holds 2.5 and the `d` attribute holds 1.5, but both are read only as doubles. No test reads a fractional value through an int getter. The helper's own comment says `Convert.ToInt32` throws on such text.

There are two root causes. In `RoundsMargin`, type 4 is the only branch that skips the "value minus rounded value" form. Type 3 already returns `-(value - ToRoundDown(...))`, so type 4 should follow the same pattern with `ToValidDown`. The helper's comment then describes types 2 to 4 together. In the XML helpers, `SMath.IsNumeric` lets decimal text through, but `Convert.ToInt32(string)` only parses integer strings. The fix I prefer is to parse the text as a double first and then convert that to int. The numeric check stays in place, so the default and zero fallbacks keep working. Rounding with `Math.Round` and a cast, or changing the numeric check to reject decimals, would also work. Rejecting decimals would hide data the caller probably meant to use. In `GetAttribute<T>`, converting through double before `ChangeType` keeps one code path for int and double.

On edge cases: `Convert.ToInt32(double)` rounds midpoints to even. 1.5 becomes 2 either way, and 2.7 becomes 3 without ambiguity. A value like 2.5 would become 2, and I avoid asserting that. Non-numeric text such as "abc" and missing nodes still fall back to 0 or the supplied default. `GetAttribute<string>` goes through `GetAttributeString` before the numeric path, so it should be unaffected.

In this test file, the type 4 assertion changes to expect -1.0398 within 1e-9, matching the tolerance used for the other margin cases. The XML fixture gains an `F` element holding 2.7. New assertions then cover the following:
- `GetValueInt` of `F` is 3 both with and without a default, so the default of 9 is not returned for numeric fractional text.
- `GetAttributeInt` of `d` is 2.
- `GetAttribute<int>` of `d` is 2.

The existing integer, missing and bad-value assertions stay as they are. They guard against the double step changing any plain integer case.

Other callers of `RoundsMargin` with type 4 probably relied on it returning the rounded value. Those still need a look, because after this they receive a signed adjustment instead.